When external assays are downloaded and converted, the processor is never told whether this is a bulk download. The converted entries also carry no link to the assay they came from, so the import log cannot say which assay it is reporting on. Bulk handling and log naming should both work.

In the download path, I create an ExternalAssayProcessor for the download folder with the "AssayConvert" label. I then loop over the requested assays. After each one, I check whether ReadAssayDataLst has grown past readCount, but that branch is empty. The `bulk` value that is in scope is also never passed to the processor. As a result, ProceedProcessXMLs runs without knowing the import is a bulk one. Its entries have no DownloadAssay, so the log cannot name the source assay.

The fix is to set processor.ProcessBulkDownload from `bulk` right after I construct the processor. Inside the existing count check, I then attach the current assay to ReadAssayDataLst.Last(). That check is the correct guard because only a converted file adds an entry. A failed conversion therefore must not tag an earlier entry with the wrong assay.

I still need to confirm that the processor actually uses ProcessBulkDownload and DownloadAssay when it processes and logs. A test should pin down that a mix of successful and failing downloads ends up with each entry linked to its own assay.